Several remoting proxy properties that wrap another proxy, such as ReturnResult, are read and written straight on Impl from whatever thread calls them. They should marshal onto the owning thread first, the way the other members of these proxies already do, so that callers on other threads stay correct.

Today the ReturnResult getter reads this.Impl.ReturnResult directly and wraps any non-null holder in a new RValueHolderMember along with __Sync. The setter casts the value to RValueHolderMember and stores its Implementation. Neither accessor checks InvokeRequired, so a call from a non-owner thread touches the native object off its thread. The same gap shows up in sibling proxies: Desc1, Desc2 and Info, the key Val properties, Ip, List, Mat, Mod, Node and Ro. Per the comment on one of them, Init already marshals.

I'll put the usual guard at the top of each accessor. If InvokeRequired is true, the getter Invokes a Func that re-reads the property and casts the result. The setter Invokes an Action that re-assigns the value and then returns. The re-entry runs on the owning thread, so the existing wrap and unwrap logic is reused rather than duplicated. The existing casts stay as they are, so a setter given a non-RValueHolderMember value, or null, still throws, now on the owning thread. A test should read and set ReturnResult from a background thread and check that Impl is touched only on the owner thread and that the value round-trips.